In the zone list, a zone's room list can appear empty after a refresh: the room names stop showing although the zone still holds its rooms. This happens after pasting a room or dragging one onto a zone, for example. Every zone's list should always show its rooms by name, across the full width of the list.

The node's constructor sets RoomList to a Details view with no header and gives it one column, 400 wide. Later, when the node refreshes its rooms, it sets UPDATE to false and calls RefreshRoomList. That method probably calls Clear() on the list view, and Clear() removes the columns as well as the items. In a Details view an item with no column is not drawn, so the names disappear. Re-adding the column inside RefreshRoomList would also work, but that method probably serves other callers too, so I would rather keep the fix in this node. I move the column setup out of the constructor and add the column right after the refresh, while UPDATE is still false. I give it width -2 so it fills the list instead of a fixed 400.

A test should check names that are really drawn, meaning their bounds have a width and sit inside the client area, and not just the Items collection. It should cover paste, drag-drop, and the main window's full refresh. The zone templates now come with a room, so added zones should also show "Room 1".